Several overlay windows set their click-through, no-Alt+Tab and no-focus extended styles by passing raw magic numbers (-20, 0x20, 0x80, 0x08000000), and explain them only in comments. The values should come from one named definition so the windows stay consistent and readable.

The arrow window class OknoStrzalki already declares GWL_EXSTYLE, WS_EX_TRANSPARENT, WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE, but privately. Other overlay windows repeat the same SetWindowLong/GetWindowLong call with bare literals. One UstawStyl helper and two SourceInitialized handlers do this, and the two handlers' comments have to map each number to its meaning. If someone mistypes one copy (0x8000000 versus 0x08000000 already look different at a glance), the windows quietly diverge. I'll widen the existing constants to internal and reference them as OknoStrzalki.X from the other windows. That keeps one source of truth without a new shared class. The OR-ing into the current GetWindowLong value stays the same, so styles WPF has already set are kept.

The values stay identical, so the behaviour should not change. After the switch, the comments in those handlers can drop the hex explanations and refer to the names. A test could check that the constants still equal -20, 0x20, 0x80 and 0x08000000. A manual check should confirm the overlays still pass clicks through and stay out of Alt+Tab.